Each time the CreateRenderer component re-solves, it builds a fresh V-Ray renderer and abandons the previous one without releasing it. Renderers and their frame buffers therefore pile up across solutions, holding native resources and memory. The same leak happens with the viewport object created to set up the camera. Old renderers should be released once they are replaced, so long Grasshopper sessions stay stable.

Right now SolveInstance creates a new VRayRenderer on every solve and passes it downstream, and it keeps no reference to it afterward. Nothing ever calls Dispose on a renderer that has been superseded, so each re-solve leaks one. The solve also builds a viewport `vp` to position the camera and hand it to UpdateCamera, and that viewport is never disposed either. A new renderer per solve is intentional, so that downstream components see a new scene object, and I want to keep that. So the fix is to release the old renderers at the right moment, not to reuse one.

I'll keep a list field of the renderers made during the current solution. BeforeSolveInstance runs once before a solution begins, even when SolveInstance runs several times for multiple data items. That makes it the right place to dispose the previous batch and clear the list. Disposing inside SolveInstance would kill renderers that sibling iterations just produced. The viewport can be disposed right after UpdateCamera, assuming the camera data is copied rather than referenced. That needs a check. It also still needs a look whether downstream components hold a renderer beyond the next solution. A test should pin down that after a re-solve the earlier renderers are disposed and the current ones are not.